The voice code tears down a ship's hear-myself speaker in two places, and each does it by hand: once when the hear-myself toggle is flipped, once in the sweep that drops loops whose ship is gone or inactive. The two copies could drift apart. The teardown should live in one place so both paths behave identically. This is part of a wider cleanup of duplicated helpers.

Today HearSelf looks up the root in Loops, removes the entry and destroys the old GameObject if it isn't null. The per-frame sweep collects dead roots into a list and then, for each, indexes Loops, removes the entry and destroys the object if it isn't null. That is the same three steps written twice. I'll pull them into one private static helper that takes the root, returns early if Loops has no entry for it, and otherwise removes the entry and destroys the object when it is non-null. Both callers then become a single call. Elsewhere in the project the same kind of cleanup is happening: the LabFusion presence check and the hand-distance helpers are each being kept in one place.

The sweep's behaviour is unchanged. It still gathers the dead keys first and removes them afterwards, so nothing is removed while iterating over Loops. Because the helper uses TryGetValue instead of an indexer, a key that is somehow missing is skipped and no longer throws. Null keys need a look: gone can hold a Unity-destroyed Transform, which is still a valid dictionary key, so the lookup should still work. A test should check three things: toggling hear-myself off destroys the speaker and empties Loops, a deactivated ship's loop is swept, and Release still fires once Loops is empty and the device has gone unread for more than two seconds.